When the saved Alexa settings file is empty or holds broken JSON, startup should treat it as if nothing were saved and keep the lightbar on by default. Reading that file must not produce a null settings object, because the lightbar state should never be lost or crash over a damaged file.

ReadSavedAlexaSettings in AlexaSettingsFileManager builds a default settings object first. It then returns whatever SeltezaJsonSerializer.DeserializeWithBinding gives back, inside a try/catch that falls back to that default. The comment assumes every bad read ends up in the catch. But the serializer seems to return null for an empty or unparsable file instead of throwing. So the caller gets null, and anything that reads LightbarEnabled from it probably fails. The fix is to coalesce the deserialized value with the default settings. Wrapping every caller in null checks would spread the same fallback around. I'll also update the comment so it explains why null can appear.

The test should write the real Alexa.json under ApplicationConstants.GetProfileFolderPath() and cover two cases. One is an empty file. The other is a truncated object such as {"LightbarEnabled": with no value. In both cases the test should assert that LightbarEnabled comes back true. That pins down both the null return and the default value. The test file needs the Infrastructure.Models import for ApplicationConstants.